The project does not build. LinkerCastleIcon marks setCenter, disable, setText, setPoint and setTimer as overrides, but its base MonoBehaviourExt probably has no such methods to override. Other widgets such as UpgradesSpecialItem have the same fault. The icon should compile and behave as it does now, and subclasses should still be able to customise these methods.

LinkerCastleIcon declares setCenter, disable, setText(int), setPoint(float, float) and setTimer(string) with override. These are per-widget helpers that position the label, hide the object, format the count, move the point marker and set the timer text. I still need to confirm it, but MonoBehaviourExt probably declares none of them, so the compiler rejects every one with "no suitable method found to override".

One fix the code suggests is to add virtual stubs for these names to MonoBehaviourExt. That would fill a shared base class with methods that only one widget uses. Plain non-virtual methods would also compile. I will make them virtual instead, so that any subclass of the icon that overrides them keeps working. The method bodies stay as they are. I still need to check that MonoBehaviourExt declares no member with the same signature, because then virtual would hide it and only raise a warning. UpgradesSpecialItem needs the same edit, and so probably do other widgets. A test should show that the icon compiles and that setText and setPoint still update the label and the point position.